Several test classes each keep their own private copy of the same helpers: making a guest player and returning to the garden, waiting until the loading overlay is gone, reading the alert's text, and typing into an input. The copies drift apart and make the tests harder to read. The Twitter cooldown test also fakes its starting state by writing the device's saved "last rewarded post" time by hand, and it builds its expected message from settings. I want these helpers shared by all test classes. The cooldown test should make one real post, try again at once, and check the exact refusal text the player sees.

This display test class has a private `Player(nick, setup)`. It calls `TestGame.NewPlayer`, runs the setup on the server user, then calls `TestGame.ToGarden`. The combine/exploration tests call a `Player` of their own, and the account tests call a local `Type`. Many waits are written inline as `GameObject.Find("Loading(Clone)") == null`, and alert checks read `Text("Alert_Win(Clone)/Label_Content")` directly. All of this is one idea written several ways. `TestGame` is already the shared driver, so it is the natural home. I'm adding `Player`, `Loaded`, `AlertText`, `Type` and `OpenRewards` there and deleting the local copies. `Player` keeps its exact body, so every call site becomes `TestGame.Player(...)` and behaves as before. `Loaded` is a method, so it can go straight to `RunUntil(TestGame.Loaded)` or be combined with `ShownWin` in a lambda.

The Twitter cooldown test is the real problem. It never posts anything. It plants an encrypted timestamp from ten minutes ago under `EncryptedLastTimeOfRewardingTwitterPost`, taps post, and then recomputes the expected text. That recomputation reads `minimum_twitter_post_mins`, subtracts 10, and picks `TextLoad(458)` or `TextLoad(459)` depending on whether the remainder is at least 60. So the test depends on how the game stores that key, and its expectation copies the production branching instead of checking it. If the storage format or the branching changes, the test either breaks for the wrong reason or agrees with a bug.

My plan is to let the game record the post itself. With `TwitterImageCommitter.TestPosts` set, the first tap on `OnTouchPostTwitter` should go through without opening `Alert_Win`. The second tap, made right away, should be refused. The expected text is then a plain literal, "You can post again in 60 minutes.", read through `AlertText()`. I considered keeping the planted timestamp and only replacing the computed expectation. But that still ties the test to the save format and never shows that a real post starts the cooldown, which is what players actually hit.

There are some edge cases. `TestPosts` is a static flag, so if it leaks it could change later tests. I set it just before the taps and clear it in a `finally`, so a failed assertion can't leave it on. The first check runs right after the tap with no `RunUntil`. That probably means the test-mode post finishes within the tap, and I should confirm that the committer works that way, or the check could pass before an alert has had time to appear. `ServerClock.GetInstance().IsSynced` still has to be true before opening the detail, because the cooldown is measured against server time. The old check that `Sns_ScreenShot` was not shown goes away. The exact alert text now carries the meaning, and the first post may legitimately show the screenshot flow.

Other files have to change along with this one. The combine/exploration tests switch to `TestGame.Player`, and their loading waits switch to `Loaded()`. The account tests switch to `TestGame.Type` and `AlertText()`, and their own private helpers are removed. `OpenMenu` in `TestGame` uses `Loaded` too. `OpenRewards` wraps the collection-reward tap and wait. Here the sub-story test still spells those steps out and could use it. Files I haven't opened may have more copies of these helpers, so I'll search for `Loading(Clone)` and for private `Player` methods.

As for what the tests should pin down: the refactored tests must keep their current assertions, since this is a pure move and should change nothing they check. The cooldown test should establish three things: a first post raises no alert; an immediate second post is refused; and the refusal reads exactly "You can post again in 60 minutes."